The document-building helpers for the word search printout use confusing local names. In the header builder and the footer builder, the working paragraph is called `pP`. The footer's table is called `letterhead`, a name copied from the header where it actually fits. The word-list builder takes its puzzle as `p1`, right next to a paragraph called `p`. These names make the code hard to read and easy to misread. The code should be renamed so each name says what it holds and matches the rest of the file. Behaviour and output must stay exactly the same.

Three methods build parts of the printed puzzle document as extension methods on a Section. The header method builds a table named `letterhead` with a "Name" cell aligned left and a "Date" cell aligned right. It then adds a centred, bold title paragraph with a 24-point font and a top margin of 32 and bottom margin of 20. The paragraph variable in that method is `pP`, and it is reassigned twice. The footer method builds a two-column table holding a timestamp and `_url`. It calls that table `letterhead` as well and reuses `pP` for its paragraphs. `AddWordListForPuzzle` takes the puzzle as `p1` and uses a separate local `p` for each word's paragraph. It sorts `p1.Words` and lays the words out in four columns.

None of this is a functional defect; the problem is readability. In the word-list method, `p` (a Paragraph) sits right next to `p1` (a WordSearchPuzzle), so `p1.Words[i]` and `new Paragraph(...)` assigned to `p` read as though they are related. In the footer, `letterhead` is simply the wrong word. Anyone reading it would assume it is the header table, or that the footer reuses the header's object. `pP` looks like a typo or a half-finished Hungarian prefix, and the word-list method already uses plain `p` for the same kind of variable.

My plan is a local rename and nothing more. `pP` becomes `p` in both the header and footer methods, to match the word-list method. The footer's `letterhead` becomes `footerTable`. The `p1` parameter becomes `puzzle`. I'm keeping `letterhead` in the header method because there it really is the letterhead. I considered a larger refactor, since the header and footer both build a two-cell, zero-padding table with left and right aligned paragraphs and could share a helper. That would change structure for little gain and risk subtle differences in font settings, so I'm leaving it out. Likewise I won't touch `currentRow`, `currentCell`, `wlsection` or `wlTable`.

I need to check for clashes. In the header and footer, no other local is named `p`, so renaming `pP` is safe within each method. In the word-list method, `p` is already declared as the paragraph, and renaming `p1` to `puzzle` removes the near-collision instead of creating one. I also need to catch every use of `p1` in that method. That covers the `GetFontSize` call, the `Array.Sort`, the divisor calculation `(Length + 3) / 4`, the loop bound and the `Words[i]` lookup. Anything missed would fail to compile, so the compiler guards this.

Callers should be unaffected. Renaming a parameter doesn't change the signature for positional calls. Only a call that passes the argument by name, as `p1:`, would break, and I'll search the project for that. `AddWordListForPuzzle` is `internal`, so the search stays inside this assembly. Comments that mention the puzzle's Words array still read correctly.

There is no new behaviour to test, so what matters is confirming that the output is unchanged. A useful check builds a document with a header, footer and word list for a known puzzle, for example one with ten words. It then confirms the same text, alignment, font sizes and margins come out, and that the word list still fills four columns top to bottom with three, three, three and one rows. A successful build plus that comparison covers the rename.